Eggs that the special-events system scatters over a world's land tiles are meant to be saved and placed back in the same spots when the player returns to that world, but nothing in the test suite checks this. A regression could make eggs reappear in new random positions, or not reappear at all, and nobody would notice. I want a test that generates eggs in a world for a child, saves them, tears the land down, rebuilds it, and confirms that the same eggs come back at the same local positions from the saved data rather than being randomly regenerated.

The egg flow already exists on the special-events object reached through DataManager.instance.specialEvents. ReviewEggsInWorld fills a land's eggsGenerated, PersistCurrentEggsInWorld saves them, and generateEggsByFile probably marks that the next pass should read from saved data instead of rolling new spots. The suite covers login and scene flow but nothing in this area, so I'm adding a test to the same test class. I'm not changing production code. The test goes through the public entry points the world scene uses: it picks a world with GetFileWorldByIntelligence("LIN"), sets an open child on ChildrenManager, gives WorldManager an egg prefab, and registers the lands.

The world scene normally builds the lands, so I need a small helper that does the same by hand. It creates a Land with id "L0" and three TileLand children with BoxColliders and canDisplayCoin set, spaced along x. It then makes that land the only entry in landsInWorld. I call the helper again after destroying the first land to mimic a reload. The egg prefab is kept disabled and marked DontDestroyOnLoad so clones behave but the template itself doesn't run. There's one quirk. TileEgg.Start normally records originalPos, but in this setup there is no floor for physics, so eggs may not survive long enough for that. Before persisting I set originalPos to each egg's local position myself, the way Start would, and I note why in a comment.

After the first ReviewEggsInWorld, the test waits up to 600 frames for exactly 5 eggs on the land, then persists them and records their local positions. Next it destroys the land, steps the engine once, clears eggsInWorld, and reviews again. It asserts that generateEggsByFile is true, so restoring really comes from the file. On the rebuilt land it waits up to 60 frames for 5 eggs and requires their local positions to equal the saved list, in order. A random regeneration would almost certainly fail that check.